The general shop screen (ShangRen) sells a fixed set of goods taken from the role's own shop slots, and it offers no working paid refresh. The wanted behaviour is that the shop's goods come from the game's item table, and that the refresh button asks to confirm a diamond cost and then shows the next goods. Buying should still take coins off the balance. This matters because shopping and refreshing are core flows, and they should follow the game's own data rather than hand-placed role entries.

Today the shop test enters the game, clicks ShangRen, and clicks the first Shopgoods_Item(Clone) it finds. It expects the Wooden Shield (item.xml 2002) at 2500 coins, which the role holds in its shop slot 2, and a coin balance going from 12,000 to 9,500. That pins the goods to the role's stored shop list. Nothing in the test covers btn_refresh_shop, so the paid refresh path is not exercised at all.

I want the goods drawn from item.xml in order. The first good becomes the Enchant Stone (1004) at 400 coins, so the balance goes from 12,000 to 11,600. Refreshing costs the shopPrice from commonprice.xml, which is 20 diamonds. The confirm dialog reads "Refresh the goods for 20 diamonds? Refreshed 0 times.", and after btn_ok the next goods from item.xml are shown, with the Recipe Page among them. Taking the price from commonprice.xml, rather than hard-coding it or keeping a refresh price on the role, keeps the cost in line with the game's data. The host's shop listing, refresh and diamond deduction probably all need work, and I still need to check where that logic lives.

The test should click "Shopgoods_Item(Clone) 1" explicitly, the same indexed form the expedition shop test uses. I split the output at the first alert_content so the purchase and the refresh are checked separately. Recipe Page must be absent before the refresh and present after it. The gold_value must read 280 after the refresh, and the refresh counter must read 0 in the confirm text.